In the cache download test, the same single-point bounding box around 55.676, 12.568 is written out twice in full, once for the level-17 tile and once for the level-18 tile. The test should name that spot once so both lookups clearly use the same location and stay in sync if it changes.

The test starts a local server and a logged-in app. It builds a degenerate GeoCoordinateBox whose two corners are both 55.676, 12.568 and asks TileRange.CreateAroundBoundingBox for the first tile at zoom 17. It waits until that tile's source path is under the app's cache "streets" folder. It then builds the identical box again to get the first tile at zoom 18, and asserts that this tile's source still starts with "http:". The repeated literal is long and easy to edit in one place but not the other. If that happened, the "nothing above the chosen levels" check would silently look at a different location.

I'll pull the box into a local named place and pass it to both CreateAroundBoundingBox calls. Behaviour stays the same: same coordinates, same zoom levels 17 and 18, same wait and same assertions. I'm not moving it into a shared helper, because only this test uses it. Nothing else needs to change. The existing assertions already pin down the intent.